The rounded-cap button control in the QuaneLio library is being exposed under the name RoButton. That fits the other Ro-prefixed controls the forms already use, such as RoTrackbar and RoSwitch. The dialogs in velmelix and ValteLor still declare, construct and configure their OK and Cancel buttons through the old class name, FendaBex. This covers the edit-bookmark dialog, the route-to-track converter, route selection, search-result selection and the color picker. They need to refer to the button control by its new name so the project builds and the designer files stay consistent.

Right now this bookmark-editing dialog's designer code creates btnOk and btnCancel as QuaneLio.FendaBex. It sets Style from FendaBex.Styles.RoundCaps and sets TextAlignHorizontal and TextAlignVertical from FendaBex.AlignmentH.Center and FendaBex.AlignmentV.Center. The private field declarations at the bottom of the class use the same type. The nested enums are qualified through the outer class name, so every one of those references depends on that name as well, not just the constructor calls.

The need is a rename. The button control should carry the RoButton name, matching RoTrackbar and RoSwitch. Every form that mentions the old name must follow, or it will stop compiling. I could keep FendaBex alive as a thin subclass or alias to avoid touching the forms. But that leaves two names for one control, and the designer would keep writing the old one back. A straight rename in each designer file is cleaner. The property names (MouseOverForeColor, TemplateButton, Transparency, UseVisualStyleBackColor) and the enum member names (RoundCaps, Center) are left as they are. So only the type name changes, and the sizes, tab indices, text and the btnOk_Click handler stay exactly as they are.

The same edit has to be applied in the other dialogs: convertRouteToTrack, selectRoute, selectSearchResult and the ValteLor color dialog. Some of those use this.-qualified tab-indented designer code, and one sets TemplateButton to this.btnOk rather than null. That is fine, since TemplateButton presumably takes the same control type. I still need to check the library itself, so that RoButton really defines Styles, AlignmentH and AlignmentV as nested types. I also need a project-wide search for any remaining FendaBex references, including .resx files or casts in non-designer code, which would otherwise break quietly.

For verification, the solution should build with no references to the old name. Opening each affected form in the designer should round-trip without rewriting the type back. At runtime, the bookmark dialog's OK button should still fire btnOk_Click, and both buttons should still render with rounded caps and centered text.